The document data-access class carries two unused local variables: a comment object assigned while loading exchange comments, and the result of saving a document as a draft. They trigger compiler warnings and add noise. The draft save also casts a result nobody reads, which can fail needlessly. Behaviour should stay otherwise unchanged.

While reading reader rows into lstComment, the loop declares objComment, assigns the new ExchangeCommentDetail to it inside the Add call and never reads it again. The warning is legitimate, so I will pass the initializer straight to Add. Separately, the draft save stores ExecuteScalar's return value in Result with a hard (string) cast, and Result is never used before the finally block. Besides the warning, that cast probably throws if spSaveDocumentInDraft ever returns a non-string scalar such as an int or DBNull, turning a successful save into an exception.

I could swap the cast for Convert.ToString or an "as" cast, but nothing needs the value. So I will call ExecuteScalar and discard the result. ExecuteNonQuery would also work, but that choice depends on the helper and the procedure, so I am not changing it here. Parameter setup, OpenConnection and the finally cleanup stay as they are. A test should show that draft save completes whatever scalar the procedure returns, and that comment loading still returns one populated entry per row.